The XML reader methods for hours, days, years, teachers, subjects, activity tags, activities, buildings and rooms each repeat the same boilerplate: a local variable that holds a node list and is used only once, in the loop right after it. It adds noise and makes the readers harder to scan and compare. I'd like these loops tidied so each one reads as a single, direct iteration over the nodes it processes, while the results stay the same. Every reader must produce the same lists, warnings and handling of comments, whitespace and invalid tag paths as it does now.

Each reader follows the same pattern. It loops over m_XMLNodes, and for each descriptor node nodDes it stores a node list in a local lstNodes and then runs a foreach over that local. The first three readers take the list from nodDes.ChildNodes, and the first is Read_Hour, judging by a comment further down. The other readers take it from nodDes.SelectNodes with a tag constant such as DEFINE.Tag_Teacher, DEFINE.Tag_Subject or DEFINE.Tag_Room. Inside the loop, each node goes through the matching type's ImportFromXML, the result is cast and added to lstItem, and lstItem.Remove(null) follows.

The lstNodes local is not read anywhere other than the foreach header, so it adds nothing. The cleanest fix is to put the expression straight into the foreach, one loop at a time. I thought about going further and pulling the nine near-identical loops into one generic helper, since the shape is so regular. But the readers differ in how they pick their nodes, some by child nodes and some by an XPath tag, and in the type they construct. They also carry comments that explain behaviour particular to each one. A helper would make the request larger than asked and would move those comments away from the code they describe. Inlining keeps each method's structure and its comments where they are.

Behaviour has to stay exactly as it is. A foreach evaluates its collection expression once, before the first iteration, so nodDes.ChildNodes and nodDes.SelectNodes(...) are each called once per descriptor, as before. The order of evaluation inside the try blocks does not change either. One comment says an invalid XPath in DEFINE.Tag_Teacher throws and is reported through WarningSolution, which leaves an empty teacher list. After inlining, the SelectNodes call still runs at the same point in the method, so that exception should still reach the same handler. If SelectNodes ever returned null, the foreach would fail in the same way it does now, so nothing new appears there.

The comments about ChildNodes matter. They note that every node type, including comments, whitespace and text, reaches Hour.ImportFromXML, and that Remove(null) drops at most one null. None of that depends on the local variable. Those comments stay with their loops unchanged, and I will not touch the Add or Remove calls. Whether dropping only one null per add is the right behaviour is a separate question from this tidy-up.

Nothing else should need to change. The local is scoped inside each method, so no other code can depend on it. Still, I will give the surrounding try/catch blocks and the code that uses each lstItem a quick look, to make sure that no reader that falls outside the shown hunks uses a different variable name and was left out.

For tests, the useful check is that output matches for the same input. Feed each reader a document whose descriptor nodes mix real elements with comments and whitespace, and confirm the hour, day and year lists come out with the same contents and order as before. For the SelectNodes readers, check that only matching child tags are imported. Also test that an invalid tag path still produces a warning and an empty list rather than an unhandled exception.